The junk identifier list shows the wrong checkmarks in some cases. If I add an identifier, save it as selected, then add another that sorts before it and close without OK, the next time I open the list the selection lands on the wrong entry. The checked state should stay with the identifier it belongs to, whatever order the identifiers are stored in.

When the Foes form fills JunkList, it adds each entry of GlobalData.gFoes and then calls SetItemChecked with the loop counter i1. That only works if JunkList keeps items in the order they were added. The list probably sorts its items, so once the stored identifiers are out of alphabetical order, flags land on the wrong rows. The repro shows how that order arises: ZEBRA is saved checked, then APPLE is added in a later session that closes without OK, and the reload meets ZEBRA ahead of APPLE. I will look up each item's real position with JunkList.Items.IndexOf before setting its check, instead of sorting gFoes and its flag array in step. That keeps the stored data as it is. Duplicate identifiers would still map to the first match, but the add path should already stop those.

Two things nearby need fixing too. Foes and the friends dialog both open their save file with FileMode.OpenOrCreate, which does not truncate. A shorter list can then leave old bytes at the end, so both should use FileMode.Create. Both add handlers also return early on empty text without disposing the dialog, so they should dispose it first. The test should open the list three times and check that only ZEBRA is checked on the third open.